The wall rebar detail list that 生成料表 builds writes the dimension column with its segments joined by commas. The segments are the end bends, the main length, and the slot or extra-piece values. Downstream, where the list is read or exported, commas are probably not the expected divider and may clash with other handling. Pieces then come out mis-split, or with their segments merged. Every segmented dimension the wall generator writes should use semicolons as the divider. Segment order and the empty placeholder positions must stay exactly as they are.

In this generator every detail row built on dt stores a composite dimension string in column 1. It starts with an optional leading bend d1 or cj[0], then the main length, which is one of jcncd plus jd1 or jd2, jcncd + cg - w_setup.qdbhc, d3, bjc[1], cj[1] and similar. An optional trailing d5 or cj[2] may follow. The slot rows also carry gs_ggg and gs_ehso. All of these pieces are joined with ",". The same convention appears in the vertical-stud rows, the 单槽 rows, the horizontal 水平龙骨 rows, the 附加件 rows and the inner-wall 10101 row built from zj * 15 and qc minus ldbhc (or 120).

The need is the divider itself. Whatever reads the list splits the segments, and it probably does so on ";". A comma could also be mistaken for a field break wherever the table is turned into delimited text. I can't fix that on the reading side without knowing every consumer. The generator is the one place that writes the string, so I make it emit ";" consistently. I still need to check the readers of column 1 elsewhere in the project, including any that currently split on ",", and move them to the same divider in the same step. Otherwise old and new rows disagree.

I will swap the literal separator in each concatenation and leave the structure alone. An alternative would be a shared helper that joins the parts. That would change when placeholders appear, though, and those rules are deliberately uneven. The leading bend adds its divider only when d1 > 0. The 单槽 rows always emit a divider after the length, ";" alone when gs_ggg is empty, so gs_ehso keeps its position. The rows near the cg - jd1 calculation always emit a divider for d5 even when d5 is 0, so gs_ggg stays third. A generic join that drops empty parts would shift those positions, so a character-for-character swap is the faithful fix.

Some things must not be touched. The "首*2" suffix for 左右 jtxs is part of the length token, not a separate segment, so it stays attached without a divider. The quantity column 4 uses "*" for gjsl and is unrelated. The note column 5 and the 单槽 text in column 6 carry no segments. In the horizontal rows, d1 and d5 are made absolute after qspjxh picks the order number, so the sign never leaks into the string. Only the divider changes there.

The surrounding work is the wall form. There is a new window, the grid columns are renamed, and the checkbox column gets a TrueValue, which affects which rows Qiang picks up. That affects which rows reach this code, but not how the dimension is formatted. I should still confirm that any saved tables or reports that stored the old comma strings are regenerated rather than parsed with the new rule.

A test should build rows for representative cases and assert the exact column 1 text. One case is d1 > 0 with a 左右 suffix, giving the bend, ";", the length, then 首*2. Another is d1 = 0, with no leading divider. For 单槽 rows, one case has empty gs_ggg and non-empty gs_ehso, checking the doubled ";;" placeholder, and another has both empty, ending in a single ";". For the d5-placeholder rows, d5 = 0 should still produce the ";" before gs_ggg. The inner-wall 10101 row should come out as three semicolon-separated values. No comma should appear in column 1 anywhere.